The delete action on the rebate detail lists (pre-result detail and result detail) does nothing. Selecting rows and clicking delete leaves the records in place and the list unchanged. Users need the selected detail rows removed from storage, and the list should then show only what remains.

Right now DeleteDataForExp only reads the selected primary keys from the IListView's SelectedRowsInfo and discards them. Nothing is deleted from NORTEDOR_LS_T_RPRESULTDETAIL and the view is not refreshed, so the button appears dead. I want to delete those FIDs directly with DBUtils.Execute. The keys go in as a single udt_inttable parameter and are expanded through fn_StrSplit, so the statement does not depend on how many rows are selected and no IN list has to be built by hand. Afterwards I call View.Refresh so the list reloads.

The sibling list plugin has the same empty method and needs the same fix, and both files need the Kingdee.BOS.App.Data using. Deleting by FID removes every list row that shares that FID. The test should select FID 2, click tbDelete, and check two things: the list no longer shows FID 2, and the table count drops to the expected number of rows.